The inspector job tests write their meshes as long hand-typed OBJ strings. The L-shaped prism spells out every vertex and face index. The two-box cross-section case builds its second box by chaining string replacements over the shared box text, rewriting coordinates and renumbering every face by hand. This is hard to read and easy to break: one wrong index or an unexpected match in a replacement silently changes the geometry. I want these shapes described by their outline and height, built the same way as the other test files' shapes, with no loss of coverage.

Today LPrism is a public const holding twelve vertices, two hexagonal caps and six quad sides, all with absolute 1-based indices. The second case builds a second box by taking Session.Box and replacing "v 1" with "v 4" and "v -1" with "v 2", which moves only the x coordinate. It then renumbers each face by +8. That only works because of how Box happens to be formatted. Session now offers Prism(y0, y1, corners in x,z), and its faces use negative indices counted back from the last vertex, so prisms can simply be appended to each other. I plan to use that in both places rather than keep a local helper or patch up the replacements.

The L prism becomes Prism(0, 1, …) over the six corners (0,0), (2,0), (2,1), (1,1), (1,2), (0,2). That gives the same vertices in the same order. The caps keep the same corner order, and each side runs i, j, j+n, i+n, as the old faces did. The second box becomes a prism from height 0 to 2 over x 2..4, z -1..1, which matches what the replacements produced. Because Prism returns a computed string, LPrism can no longer be const. I am making it private static readonly, so I still need to check that no other test refers to InspectorJobTests.LPrism.

Two differences need checking. First, the generated text drops the "o Box" and "o Other" lines, and Box's own winding now follows Prism instead of the old reversed top and sides. I expect the geometry-based assertions to hold: 12 edge lines for the L plan, and two segments and two clusters for the pair of boxes. The loader also has to accept negative face indices; the tower test elsewhere now relies on that too. The existing assertions here are what pins the behaviour down, so they stay as they are.